In the tour list, the code that converts a tour's depth and length from meters into the user's preferred distance unit uses the cryptic local names `uunit` and `dunit`. Readers can't tell at a glance which one is the source unit and which is the target. The wanted outcome is clearer naming with identical behavior, so that this conversion is easier to read and maintain.

Right now the list item setup reads the user's distance unit from `AppSettings.instance.Localization.UserDistanceUnit` into `uunit`. It gets the meter unit through `UnitUtil.DistanceUnit.GetUnit` into `dunit`. Both `depthInMeter` and `lengthInMeter` go through `UnitUtil.ConvertUnit(dunit, uunit, ..., -1)`, the results are rounded up with `Mathf.CeilToInt`, and `uunit.UnitSymbol` is appended to both strings passed to `tourItem.SetDetails`. The logic is correct. The trouble is that the "d" in `dunit` doesn't say "meter", so the direction of the conversion is easy to misread. I'm renaming them to `userUnit` and `meterUnit`, which matches the existing `depthInMeter` naming.

This is a pure rename, so I'm not touching the rounding, the `-1` argument, the argument order, or the " min" divetime string. Both symbol usages in `SetDetails` have to pick up the new name along with the two conversion calls. The variables are locals, so nothing outside this method depends on them. Any existing check on the formatted depth and length strings should still pass unchanged. A simple one would compare a tour's output under meter and feet settings before and after the rename.